Recording a recharge that was already done, while attaching a client to a payer, should let the shop pick when it happened. NADIA's due afterwards must be her existing debt plus the new 800 DA, not just 800, so balances stay correct.

Today the client-screen test finds the past-recharge dialog by its exact title, "Recharge déjà effectuée", and fills the first empty single-line TextBox with 800. Once the dialog gains a date field, its title may change. So I identify the dialog by what it contains: any form holding a DateTimePicker is the past-recharge prompt. That is sturdier than matching on wording. It assumes no other dialog in this flow, such as the payer-attach or fee prompt, carries a DateTimePicker; I still need to confirm that.

The stored operation is checked as before: NADIA, payer OMAR, 800, and PastRechargeUssd. The "Détacher du payeur" dialog must still appear. The due assertion becomes 2800 instead of 800. That is probably because NADIA's seeded 2000 DA, which the new règlements tests also rely on, now counts toward her due alongside the new recharge. I should check the shared fixture to confirm where that 2000 comes from.